Two bugs in table action editing need fixing. When several actions are inserted at a position, only the ones from the last inserted action onward have their output invalidated, so earlier inserted actions can keep stale output. Moving the topmost action up also misbehaves instead of doing nothing.

When actions are inserted rather than appended (index is not -1), the code calls InvalidateAction on actions[actions.Count-1], the last inserted action. The existing comment admits this invalidates the earlier inserted actions only if they sit before it. Inserted actions sit in order at the index, so starting from the last one skips the earlier ones. I will invalidate from actions[0] instead, since that covers everything from the first inserted action to the end. The append branch, which invalidates each new action, stays as it is.

For move up, currentIndex is IndexOf(selectedNodes[0]) - 1. At the top this is -1, which MoveActions still passes to Insert. In the insert path -1 means append, so the action probably jumps to the end. Returning early when currentIndex < 0 makes it a no-op. Clamping to 0 would also work, but there is nowhere to move, so an early return is clearer. Tests should check that every inserted action is invalidated and that moving the first action up leaves the order unchanged.